Once a game finishes in a tie, the tie-break sequence cannot run. Its states (zooming on the tied balls, showing the ghost and rank markers, settling the results, and sending the finished game to the server) are never reached. Players need the tie resolved, the result submitted and their winnings credited.

Main registers every state with Gem.FSM at startup through a run of AddState calls, the Facebook states being the last of them. A state reaches the machine only through that registration, so anything not added there can never be entered by FSM.ChangeState. The tie-break flow needs InitTieBreakResult, ZoomTieBreak, ShowTieBreakGhost, ShowTieBreakMarkers, ResultsTieBreak and WaitForServerMsg. Shot handling also needs BallMoving. I am adding all seven next to the existing registrations and keeping the one-place pattern rather than registering lazily somewhere else. While I am in this area I am also fixing StateShowTieBreakGhost, whose error message names the markers state.

Tests should drive the machine from InitTieBreakResult. They should check the order of states for a quick game, the rank text on each marker, the camera zoom, and that MoneyPrimary is credited once the server replies. Solo challenge runs through the ghost path. Group games should zoom only when the closest balls of two groups are in the target.